The WAP tag constructor's last argument has a type called `xw` in IWWapTag. That name says nothing about its purpose. Every place that builds a `TIWWAPTag` (postfields, cards, forms, inputs, selects, spans) has to spell this unclear name. I want the type to have a descriptive name that says it is the marker for creating a WAP tag. All callers should use the new name, and the rendered WML/XHTML output must not change.

In this file, the control's render code builds a `go` tag. It then adds three `postfield` children, `IW_Action`, `IW_FormName` and `IW_FormClass`. Each one is built with `new TIWWAPTag(..., TIWCloseTag.cbSimpleClose, null, IWWapTag.xw.cav)`. The fourth argument seems to be only a marker that selects this constructor. Its type name, `xw`, is unclear, and every caller has to repeat it. I'll rename the type in IWWapTag to `TIWWAPTagCreateMarker` and point every call site at it. I won't add an alias or keep `xw` alongside it, because two names for one marker would only carry the confusion forward. Here the member stays `cav`, so each call changes only in its type qualifier.

The callers do not all pass the argument the same way. Some use `.cav`, some use `default(...)`, and the edit control casts `(byte)0` to the type. I'll keep each form exactly as it is and change only the type name, so the value passed is whatever it was before. I won't assume `cav` and the default are the same value. Other files outside this set that mention `xw` still need a search, because any reference I miss will fail to compile. A test should build the project and render a WML page with this control. It should check that the `go` element still carries the same `href` and `method`, and that the three postfields come out with their names and values unchanged.